When a study list is opened from the server lists (for example "Family and friends"), the Characters tab shows characters whose translations are wrong or incomplete. They should be translated in the app's language: 爱 should read "to love,love". A character that occurs in several words should get the translations of all its rows, not only those of the row that is kept.

The character-drawing code groups rows by character in dicoCharacters. It sorts each group by PINYIN2 and keeps the first row. From the duplicates it takes the highest WordType and the best pinyin, but not their translations. So a character like 爱 that comes from several rows keeps only whatever the kept row had, and the rest are dropped. My fix is to join the translations of every duplicate into the kept study inside the same ForEach, probably through a JoinTranslations helper. This matches the merge rule the comment says LoadWords uses, instead of picking a single row's text. I still need to check how the helper avoids repeated entries, and that it handles the kept row being merged with itself, since ForEach also visits element 0.

The test should go through the real UI. It opens the server list "Family and friends", waits for its 11 words, switches TabView to the characters tab, and asserts that 爱's Translations equal exactly "to love,love". Then it pops the page, returns to segment 0, and checks that the main thread logged no error.